Copying an item from the vault fails or uses the wrong content when the source and destination sit in different parent folders. The source ends up in the destination's local folder instead of where the copy step reads it. Cross-folder copies should work like same-folder copies.

When `workingRoot` and `overlayRoot` match case-insensitively, the source object from `getVaultObject(srcpath)` is fetched with `client.Get` and all is well. Otherwise the code calls `GetToNonWorkingFolder` for a folder or a file, but passes `workingRoot` as the local target, which the existing comment calls the destination's local parent folder. The copy that follows reads the fetched source from the source's own local parent, `overlayRoot`. So in the cross-folder case the fetched data probably lands where nothing reads it, and the copy finds a missing or stale source. The fix is to pass `overlayRoot` in both branches and update the comment. Leaving the fetch alone and making the copy read from `workingRoot` would be the other option, but that would put source content into the destination's folder before the copy runs.

The file branch also passes `normalizeVaultPath(getParent(dstdecl))`. That argument stays as it is; only the local folder changes. I still need to check that the copy code reads from `overlayRoot` exactly as the new comment says. A test should copy a file and a folder across different parent folders and check that the destination gets the source's content. It should also confirm that the same-folder path, including roots that differ only in case, behaves as before.